Code that works with the analyzer's analysis-list and gas-line enumerations refers to members by names these two enums do not define: different spellings of existing measurements such as excess air and the flue, air and auxiliary temperatures, gas-switch and gas-line naming for the existing line settings, and a few extra entries like VO2, VCO2, Luft and Rus/Russ. That code does not build today. The enums should accept those names without changing the values or meaning of any current member.

The analysis-list enum runs sequentially up to ANALYSIS_LIST_MAX, with ANALYSIS_LIST_DUMMY pinned at 0xFF. The gas-line enum runs from GAS_LINE_OFF through GAS_LINE_DATALOGGER to GAS_LINE_MAX, and already has NONE as an alias of GAS_LINE_OFF. Callers use other names for these same settings, so the cheapest fix is more alias members following the NONE pattern. I won't rename members, because existing callers and stored values rely on the current names and numbering. Each alias is set equal to an existing member, such as ExcAir, Tflue, Tair and Taux, or OFF, L1, L2, AUTO and DATALOGGER. The entries with no existing counterpart (VO2, VCO2, Luft, Rus, Russ) start at an explicit 200, well clear of the sequential range and below DUMMY's 0xFF. I still need to confirm that ANALYSIS_LIST_MAX stays under 200 so nothing collides.

Because everything goes after MAX and DUMMY with explicit values, MAX and every existing value stay the same. The catch is duplicate values: a switch cannot list both an original and its alias as case labels, and ToString or Enum.GetName may return either name. Any code that builds display text or persists enums by name needs checking. The sibling unit and tightness enums get the same treatment. A test should pin that each alias equals its original, that VO2 through Russ are 200 through 204, and that the MAX values are unchanged.